The front and tail ballast box mass calculations each repeat the same weight-to-pounds formula (2.4 kg big weights, 1.2 kg small weights, converted to pounds). A ballast mass from arbitrary weight counts should be computable directly, so the formula lives in one place and other code can use it without needing a Glider.

Right now frontBallastBoxMass and tailBallastBoxMass each compute the mass the same way: big weights times 2.4 plus small weights times 1.2, multiplied by 2.2046 to give pounds. The only difference between them is which pair of Glider properties they read. Any caller that has weight counts but no Glider, for example to preview a ballast setting before applying it, would have to copy the formula a third time. That third copy could then drift from the other two if the weight values or the conversion factor ever change.

I'm adding an internal static helper that takes the two counts as ints and returns the mass in pounds. The doc comment moves onto it and now describes any ballast box, not only the front one. Both existing functions then delegate to it and return exactly what they returned before.

I'm keeping the glider-based wrappers rather than inlining calls to the helper everywhere. Their callers stay untouched, and the places that read front or tail properties stay readable. Negative counts aren't guarded against today, and the helper doesn't add a guard either.

Other code that is probably being changed alongside this needs to be checked to make sure it calls the helper and doesn't re-derive the formula. A test should check the helper's result against hand-computed values, such as zero weights giving zero. It should also confirm that the front and tail functions give the same result as the helper for the same counts.